The bold-flag parameter of AddContourPts is named nBold. The "n" prefix suggests an integer, but the value is a bool. Give it a name that matches its type so callers and readers don't misread it. Contouring behaviour must stay exactly the same.

AddContourPts takes a bool whose only use is to be copied into res.m_bContourBold on the ContourLine it builds. The parameter is called nBold, and in the Hungarian-style naming this file leans on (m_b for bool fields, _d for doubles, lMinZ), the "n" prefix marks an integer. That mismatch is misleading. I'm renaming it to plain bold, which says what it is without a type prefix, rather than bBold. The nearby local res carries no prefix either. The rename only touches the signature and the single assignment, so the logic stays the same.

C# lets callers pass arguments by name, so any call site that writes nBold: would stop compiling. I need to search callers in the rest of the program for named arguments and update them. If an interface or base declaration shares this signature, it probably needs the same parameter name for consistency. No new test is required. Existing contour tests that check m_bContourBold follows the flag passed in should keep passing unchanged.